The amount summary panel's rows ("消费金额", "优惠金额", "应收金额", and the rest) render badly. A fixed share of the width goes to the titles, which can clip them or leave wasted space. The rows are not evenly spread over the panel's height. The titles should get exactly the width their text needs, the values should fill the rest, and every row should get an equal share of the height.

Right now the TableLayoutPanel has two percent columns, 40/60. So the title column's width depends on the panel width and not on the text. At 14pt 微软雅黑, a title like "消费金额：" can be cut off when the panel is narrow, or leave a large gap when it is wide. AddRow also adds no RowStyle. Rows added with no style fall back to the table's default sizing, so the rows do not reliably divide the height the way the layout needs.

I'll make the first column AutoSize and the second Percent 100, so the value column takes whatever is left. For the AutoSize column to measure anything, the title labels need AutoSize = true. Dock = Fill stays so they still stretch vertically and can centre via MiddleLeft. In AddRow, each call will add a Percent RowStyle of 1F. Because every row has the same weight, the height splits evenly whatever the row count, and I never have to hard-code how many rows there are. A check should confirm that the longest title is fully visible at small widths and that the row heights are equal.